Two library bugs need fixing. When a folder is renamed through the folder-info edit, its songs should stay in the database under the new name. Today they do not reliably show up there after the song list is reloaded. Folders holding more than a thousand songs are listed in pages, and paging on should never show a song twice. Users rename folders and keep large collections, so both cases must just work, and tests should guard them.

For a rename, the edit path calls `updateDirInfos` with the old folder's `SongInfos` (old path, title, `EntryType.Directory`) and the new path. The database is then meant to re-home that folder's songs. I want to prove this holds after the in-memory list is dropped. So the test moves a real subfolder holding one KAR on disk, calls `updateDirInfos`, clears memory with `ExtractInterface.ReleaseMemoryInfo`, and restarts with `db.Start(false)`. It then expects `FindPathInFastSongDb` on the renamed path to report exactly one song. Checking only in memory would hide a write that never reaches the stored db. The actual move of the entries is in other code, which still needs a look to see where the old prefix is kept.

The second case is paging. `getOrderedVet` takes the ordered paths plus two flags. My reading, probably, is that the first call with `true` starts the listing and the next call with `false` continues it. When a folder goes past a thousand entries, the continuation seems to give back songs already listed. One thousand and one files is the smallest count that crosses that line. I name them with four zero-padded digits and sort them with `OrdinalIgnoreCase`, so the order is fixed.

The test checks that the continued call returns exactly as many entries as there are files on disk. If songs repeat, or the page restarts, that count comes out wrong. Both tests close the database in `finally` so a failure leaves no open handle behind for the next test.